The UI tests drive the main window's data command bar by calling handlers directly, for example raising a button item's click event or running a view's command object. They never click the way a user does, so focus changes go untested. The worry is that clicking Cut, Copy or Paste while a grid cell is being edited could take focus from the cell and end the edit. The tests should click the bar's items by their visible text, as a user would, and check that clipboard commands act on the edited cell and leave it in edit.

Today the test DataCommandItemsRunTheDataViewsHandlers calls ws.ButtonItemDeactivateAll.RaiseClick() and ws.ButtonItemActivateAll.RaiseClick(). That runs the handler but skips everything a real mouse click sets off, such as the clicked control taking focus. The clipboard items are where this matters most. A real click on the bar could pull focus away from the cell's editing text box, and the grid would then leave edit mode before Cut, Copy or Paste runs. A test that only raises the event cannot catch that. I will route these clicks through the new Workspace.ClickDataCommand, which finds the bar item by its text inside ItemPanelDataCommands and clicks it through Ui.Click. Ui.Click sends the button-down and button-up messages to the control's WndProc, so focus behaves as it would for a user.

For the clipboard part I need a sequence whose result shows each step worked. First I read the column-2 text of rows 0 and 1. I cut the first two characters of row 0, paste them at the start of row 1, copy one character at index second.Length + 1, which is the last character of the original second text now that two characters have been pasted in front, and paste that at the start too. After EndEdit, row 0 should be first.Substring(2) and row 1 should be second.Last() & first.Substring(0, 2) & second. The test assumes the first text has at least two characters and the second is not empty; that probably holds for the "Rhyming Words" sample.

The edit helper puts the grid into edit on the target row only when it is not already editing that row. This means later steps rely on the earlier clicks having kept the edit alive. After every click the test asserts that the grid is still in edit mode and that CurrentCellAYTTextBoxBase still has focus. The summary comment also needs updating to describe this behaviour.